Each test class builds its own hero prefab, sound manager, managers, effect prefabs, shots and child transforms. SkillsTests, EnemiesTests and BattleTests have each grown their own copies of this setup, and the copies have drifted apart. When the game changes, three places need fixing and they don't agree. I want the skills tests to use the shared world setup, so a level with a hero is built one way everywhere, with the same player data.

The power wave's wall behaviour is also untested. An enemy pushed into a wall should be stunned and damaged, and should stop at the wall.

SkillsTests currently carries its own private toolkit. It has `Prefab`, `Fx<T>`, `All<T>`, `Child`, `Trigger`, `Shot<T>` and `Charge`, plus a `hero` field. Its `Level<T>` builds everything by hand: a SoundManager with an AudioSource, a Hero-layer prefab with a BoxCollider, a gravity-free Rigidbody, 200 health and a turret child that doubles as the bullet spawner. It then registers HeroTanksManager and PlayerManager and creates a GameManager with EMP and electrized FX and an invisibility material. Finally it disables attack and steps once. EnemiesTests does nearly the same thing with its own `Tank<T>`, `Child` and `Set` helpers, and BattleTests has its own `Set`, `Make` and bullet prefab. That duplication is the real problem: the same world is assembled three ways.

WorldTest is turning into the single place for this. It now holds a protected `hero`, `Set`, `All<T>`, and a `Child` that takes a local position. It also has `Prefab(name, layer)`, and `Prefab<T>`, which wires unset public or serialized GameObject, Transform, Text, Image, Button and AudioSource fields with children. With that in place, SkillsTests can drop its own copies. `Level<T>` shrinks to three steps: take `HeroPrefab(200)`, add the skill-specific bits (initial material, a mesh and renderer on the turret, the skill component plus its setup callback), then hand off to `Level(prefab)`. I expect HeroPrefab and Level to cover what the old code did inline: rigidbody, turret, spawner, managers, GameManager FX and the first step. That needs a look, because missing something there would quietly change every skill test. For example, `hero.enabledAttack = false` and the GameManager FX must still be set.

`Fx<T>` calls become `Prefab<T>`. That is a small behaviour change, since the wiring may now add children to fields like `fxPrefab` holders. I need to check that no skill counts children or components in a way that extra wired children would disturb. The AirDrop test counts `SphereCollider`s, and wiring adds none. `Shot` and `Charge` are gone from this file and are expected to come from the shared base. The shared `Shot`'s default speed still needs a look, so I pass `0f` explicitly where a stationary shot is meant. `Object.Instantiate(..., Quaternion.identity)` becomes `Spawn(prefab, position)`. The local `Enemy` helper stays here. Since the `UnityEngine.AI` using goes away, it names `UnityEngine.AI.NavMeshAgent` in full.

In the PowerCharge and Turret tests, I also drop the pattern of a null local assigned inside the `extras` lambda. Instead I fetch the component from the enemy afterwards with `GetComponent`. That reads more plainly and needs no local declared outside the callback.

The new coverage belongs in the power wave test. I set `wallDamage = 20` and `stunDuration = 2f`. I add a second enemy at (-1.5, 0, 6) and a plain BoxCollider wall at (-1.5, 0, 9), in line with the push along +z and within the 5-unit push distance. The first enemy keeps its clear path and must still end past z 10, with its agent restored, no root, and no leftover Rigidbody. The walled enemy should end silenced, at 80 health (enemies start at 100, as the turret test's `far.health == 100` shows), and short of z 8. That shows it stopped at the wall rather than passing through. The wall sits on the Default layer, which is presumably what the wave's obstacle check uses. If it isn't, that needs checking.

Other than that, the assertions stay as they are. The tests are now pinned by the same outcomes as before, so if the shared setup loses something the old inline code provided, a skill test should fail.